The farm test that feeds the zoomed sheep through the interaction panel only checks that the sheep levels up and that the accessory choice appears. If errors or missing sound keys are logged along the way, the test still passes. It should fail in that case, as the match tests already do.

Today FeedingThroughTheInteractionPanelEvolvesTheZoomedAnimal fills the barn for the sheep's wish and feeds it through the interaction panel. It then waits for level 2 and for the ChooseAccessoryPanel's CanvasGroup alpha to reach 1. Nothing watches the log, so an error in the feeding, evolution or accessory UI passes unnoticed, and so does a sound key that does not resolve. The match tests follow a rule that no such messages may appear, and this farm flow should follow it too.

Rather than write a new log listener, I reuse the collector the match tests use, ValroNex.Tests.Match3View.Errors. I fully qualify it because it lives in another test namespace. I create it at the start of the test so it covers the whole flow. After the last wait I dispose it to stop collecting, then assert that its List is empty, passing its ToString as the failure message so a failure shows what was logged. I probably need to check that Errors also catches missing sound keys, as the comment assumes. I also need to confirm that disposing it before reading List is the intended order. If an assertion fails earlier, the collector is never disposed, which may leave a listener attached for later tests. That needs a look.